Invoice, reimbursement-invoice and settlement (liquidación) processing refuses documents that are already authorized. It reports "Error. La factura se encuentra anulada." (or the settlement version) and flags the result as successful. Authorized documents cannot go through, while truly voided ones are not stopped by this check. The guard should reject only documents marked as voided, and it should report that rejection as a failure.

In three places the code loads a header and its active detail lines, then bails out early if the header's DocAutorizado is true. It sets modelo.Exitoso to true and returns a message saying the invoice or settlement is voided. The flag tested and the message disagree. The check guards on authorization while the text talks about annulment. The success flag also contradicts the word "Error". So an authorized document gets turned away with a misleading "success" result, and an annulled one carries on into processing. The fix is to test DocAnulado instead and to set Exitoso to false. That keeps the existing message text, which already describes the intended rule.

I'm applying the same correction to all three copies: the normal DocumentoCabecera path, the reimbursement-invoice path and CabeceraLiquidacion. Fixing only one would leave the other paths inconsistent. Callers that treated Exitoso true as "nothing to do" probably need a look, since they now receive a failure for voided documents. Whether already-authorized documents need some other guard is a separate question that I'll leave for later rather than fold into this fix. A test should pin down three things. A voided header returns Exitoso false with the anulada message. An authorized, non-voided header goes past this guard. The reimbursement and settlement paths behave the same way.